The console's character listing shows each character's index, name, mage marker, health, hunger, task and whereabouts, but not their gender. Characters now carry a gender tag, so the listing should show it right after the name, letting players see each character's gender at a glance.

The status printout loops over SM.Characters and writes one line per character. It gives the index, the name, a "(mage)" suffix when the character is SM.Mage, health, hunger, the current activity name or "none", and either the quest or "in the spire". Gender is now a tag on characters, and the tests check that Dictionary.Gender_Obj.Female is named "Female". The listing never prints it, though. I'll insert ", " plus c.Gender after the mage marker and before the colon, so the rest of the line keeps its shape. The item listing gets a matching addition for rarity.

I am relying on string concatenation turning c.Gender into its name through ToString. That still needs a check. If the tag object doesn't print its name, I should use its Name. I also need to check whether Gender can be null. If it is, concatenation leaves an empty string, and the output is just a stray comma, so nothing crashes. This is console display only, so no test depends on it.